The line-total code sets txtTotal.Text by calling ToString() on a decimal and then appending an empty string. It does this in several places: the base amount in the including-GST branch, and the net amount after both discounts in each branch. The empty string adds nothing, so the reader has to stop and wonder whether it is hiding a formatting step. I want these assignments cleaned up so the intent is plain, and it should match the tidying being done in the other transaction forms. The text shown in txtTotal must stay exactly the same.

In this file the same pricing logic appears twice, once around the first handler and again further down. In the including-GST path, grossAmount is txtMRate times txtQty. baseAmount takes the tax back out with a divide by (txtStax + 100), multiplies by 100, and rounds to 2 places. Then the discount percent in txtDisPer is applied, followed by the extra percent in txtDisAmt, and netAmount is rounded to 2 places. At each point where a value goes into txtTotal.Text, the code writes decimal.ToString() + "". Appending an empty string to a string returns the same value, so this is noise and not formatting.

I am only dropping the + "" and leaving each plain ToString() call. I considered switching to ToString("F") or "0.00" so the output would match the excluding-GST code elsewhere, which uses "F". I am not doing that, because it could change what txtTotal shows. A rounded decimal keeps its scale: a baseAmount of 1000.00 prints as "1000.00", but a value with fewer digits of scale can print differently under "F". This task must not change behaviour. The other forms follow the same idea and remove redundant Convert.ToDecimal wrappers around values that are already decimals, and they keep their existing formats.

The later lines parse txtTotal.Text back with Convert.ToDecimal(this.txtTotal.Text). The round trip from decimal to string and back is the same whether or not the empty string is appended, so discount, afterDiscount and netAmount do not change. The parsing still uses the current culture for Convert.ToDecimal and ToString. That is unchanged, and this task does not address it.

Nothing else in this file needs to change for this, and no signatures change. A useful test drives the including-GST path with rate 590, quantity 2, tax 18 and blank discounts. It should check that txtTotal ends as "1000" and that the blanks are defaulted to "0". A second test should use non-zero discounts in both the including-GST and excluding-GST branches of both handlers, to confirm the net totals are unchanged.